The hover-text and tooltip code for characters is hard to read. Local variables have vague names such as `component`, `smth` and `num`. There are leftover redundant parentheses and casts, and a stray double semicolon. This makes the tameness, food, lifetime and damage-tooltip logic harder to follow and review than it should be. I want these locals renamed to say what they hold and the noise cleaned up, with no change to behaviour. Every hover string, percentage and damage average must come out exactly as it does today. The same tidy-up is happening in the helper and UI files alongside it.

Right now the character hover logic works, but it reads like scratch code. The `RRRNpcs.Friendly` lookup stores its result in `component`, which says nothing about what it is. The timed-destruction branch takes the current network time into a local named `smth` and then wraps the subtraction in needless parentheses. `GetDamageTooltip` counts the random-set and default items in a float called `num` and divides by it at the end. To understand any of these you have to trace the code back to where the value was set. The problem is names and clutter, not logic.

I'm going to rename each of these to what it holds: `friendly`, `now` and `itemCount`. I'll also strip the clutter that adds nothing. That means the extra parentheses around `ratio` in the tameness `string.Format`, the parentheses around `now - spawnTime`, and the redundant `(float)` cast on `seconds / tameable.m_fedDuration`. `seconds` is already a float, so the division stays a float division without the cast. There's also the `; ;` after `character.m_name`. The alternative would be pulling these branches out into small helper methods. That is a bigger structural change than this cleanup calls for, and it would make the diff harder to confirm as behaviour-neutral. Plain renames and removing redundant syntax keep every expression the same.

I need to check that nothing changes meaning. The `(int)` truncation in `foodPercents` stays where it is, applied to the whole `(1f - seconds / m_fedDuration) * 100f` expression. Dropping the inner cast changes neither operator precedence nor types. `itemCount` stays a float, so `1f / itemCount` is still a float division. It still gives infinity when a humanoid has no random sets and no default items, exactly as before. Renaming the counter must not turn it into an int and change that path. The `is not null` check on the friendly component is kept as it is. Any Unity-null subtlety there is unchanged by the rename.

The same pass goes through the other files. In the helpers, `componentInChildren` becomes `tameable` or `procreation` and the `(Component)` casts go away. I should confirm that calling `GetComponent` directly on `Character` resolves to the same Unity method, which it does since `Character` is a `Component`. `GetPregnancyRemainingTime` loses a `(float)` on an already-float value, and `showDamagesPerLevel == true` simplifies to a plain boolean check. The vagon hover gets `wearNTear` and `health` in place of `component`, `num` and `mb`. The pickable text fixes the `responce` typo. The startup menu renames `vkSpriteState`, `refundButton` and `startButton` to match what they actually are. None of these renames escape their method scope, so no callers need to follow. I'll still search the project for any remaining uses of the old local names in the touched methods.

The Russian UI strings ("Время жизни", "Еда", "Выйти из игры" and so on) and the `$hud_` localization tokens stay byte-for-byte identical. They are user-facing and must not drift during a rename pass.

A test, or at least a manual check in game, should pin down three outputs. First, the tameness line formats `ratio * 100f` to one decimal as before. Second, the food value shows the same truncated integer for a known `TameLastFeeding` timestamp and `m_fedDuration`. Third, the damage tooltip for a humanoid with a mix of random-set and default items still averages over the total item count. A snapshot of the hover strings before and after for a tamed animal, a summon and a timed-destruction creature would confirm nothing moved.